The IMU misalignment end value stored in the recording metadata comes out ten times too small for X, Y and Z. The stored property should carry the correct scale so that analysts who read the misalignment at the end of a recording see true values.

When msgList has entries, the code takes the last message and writes its X, Y and Z values, each divided by 1000.0, into one "X:..,Y:..,Z:.." string under PROP_KEY_IMUMISALIGNMENT_END. The raw fields are probably in hundredths of the output unit, not thousandths, so each axis ends up one order of magnitude low. The fix is to divide by 100.0 on all three axes and leave the string format and key as they are. The empty-list branch does not touch the scaling, so it stays as it is.

I still need to check whether any other place (a start-of-recording misalignment property or a shared helper) applies the same 1000 divisor. If it does, it needs the same correction. A test should feed in a message with known raw X/Y/Z values and assert that the exact stored string uses the /100 scaling for each axis.